The loading scene only fills its bar and then switches to the farm. There is no way for the player to skip the wait. A Play button on the loading canvas should open the farm right away. The farm must load exactly once, even though the timed switch still runs afterward, so the game state is not created twice.

Right now the Loading component on the loading scene fills its bar, and after about six seconds of waiting the active scene becomes the farm with a GameManager present. That is all the A1 test checks. A player who wants to start sooner has nothing to press. I'll add a Play button to the loading canvas in the scene builder and wire it to Loading's OnClick with the farm level. I'm reusing the existing component rather than adding a separate loader, so that both paths go through one place.

The risky edge case is the bar finishing after the tap and loading the farm a second time, which would create a new GameManager. I still need to check how Loading guards against this. The test should start a fresh host, wait 0.5, tap LoadingCanvas/Play, and after a short wait assert that the farm is active. It should then keep the GameManager instance, wait another 10 seconds, and assert that GameManager.instance is still the same object.